Every entity's attachment code in the API client wrapper reports the same three failure points under different status names. The prepare call fails as ErrorPreparingUpload in one place, ErrorFetchingPresignedLink in another and FailPrepareUpload in a third, and the upload and server-state steps are just as scattered. Anyone handling an AddAttachmentResult has to know which entity produced it before they can tell what went wrong or whether a retry makes sense. I want one shared set of names used everywhere: FailedToAdd, FailedToUpload and FailedToUpdateServerStatus.

The events-tyre-specifications attachment flow has three steps, and each can fail. First, a POST asks for the presigned upload details. If it does not return a success status, the code returns an AddAttachmentResult carrying only ErrorPreparingUpload. Second, the file is uploaded. If uploadResult is false, the result is ErrorUploading, and it keeps the prepare response, the entity id and the file path. Third, the server state is set to completed. If that fails, the result is ErrorSettingAttachmentServerCompleted with a null file path, because the bytes are already on the server. The collection-item variants follow the same pattern with AddCollectionItemAttachmentResult. RetryEventsTyreSpecificationsAttachment switches on these names. It throws InvalidOperationException for Success and for the prepare failure, resumes the upload for the upload failure, and repeats only the state update for the last one.

The behaviour is fine. The naming is the problem. The other wrappers I am touching each invented their own members for exactly the same three steps. Category uses ErrorFetchingPresignedLink, UploadFailed and ServerStateUpdateFailed. Brake disc uses FailPrepareUpload, FailUpload and FailSetServerStateToCompleted. Job list category uses UploadFailed and ServerStateFailed. A consumer handling failures generically has to match a growing pile of synonyms. Adding another entity would probably add another synonym.

I am settling on FailedToAdd, FailedToUpload and FailedToUpdateServerStatus and mapping each file's old member onto the matching step. In this file, ErrorPreparingUpload becomes FailedToAdd, ErrorUploading becomes FailedToUpload, and ErrorSettingAttachmentServerCompleted becomes FailedToUpdateServerStatus. I considered adding the new names as aliases and leaving the old ones in place. I chose not to, because it would keep the ambiguity. The enum definition itself probably needs its old members removed so stale usages fail at compile time. That still needs a look in the file where eAddAttachmentStatus is declared.

The main risk is the retry switches. If a producer emits the new name while a Retry method still matches the old one, the value falls into the default branch and throws NotImplementedException. Every result constructor and every switch therefore has to move together, across all wrappers, including the files not yet in front of me. The "Cannot retry a file attachment that failed to add" message already matches the new FailedToAdd wording. In this file I also update the XML doc and the inline comment above the Success/FailedToAdd cases, so the documentation names the statuses callers actually see.

Beyond the wrappers, anything outside the client that switches on or compares these statuses needs a search, such as UI code deciding whether to offer a retry, or logging. Serialized or persisted status values are another concern. If a result is ever stored by name, old stored names would stop parsing. If it is stored by number, renumbering in the enum would matter. I need to check whether results are persisted at all.

Tests should pin each failure step to its unified member for both the single and collection-item paths:
- A failed prepare yields FailedToAdd with no response and no path.
- A failed upload yields FailedToUpload and keeps the path.
- A failed state update yields FailedToUpdateServerStatus with a null path.

Retry tests should confirm three behaviours:
- FailedToUpload re-runs the upload with the saved path.
- FailedToUpdateServerStatus only repeats the state call.
- Success and FailedToAdd still throw InvalidOperationException.